The castle code looks up its animation names, name prefixes and error messages through a string-table class in the MEC namespace. The class and its lookup method have short names that say nothing. Call sites such as the castle spawner's error logging and the castle controller's animation calls are hard to read, because nothing tells you which table an id belongs to. Give the castle string table and its accessor descriptive names, and keep every string and id the same so runtime behavior does not change.

Right now CastleSpawner strips a prefix from its parent's lowercased name using `MEC.bab.ojv(43301)`, then parses the rest as a player id and logs `MEC.bab.ojv(43325)` if parsing fails. When it spawns a castle it builds two of its error messages by joining `ojv` lookups with the race and player id. All of these go through one static dictionary keyed by int. Its comment already says it is the castle string table. The names `bab` and `ojv` tell a reader nothing. CastleSwap and CastleController use the same class, and the world-map code calls its own `bab.ojv` with different ids.

I'll rename the castle class to `CastleStrings` and its method to `Get`. I'll keep the int ids and let the dictionary carry the meanings. Inlining the literals would read better, but some of the same ids, such as 43665, 43688 and 43724, are reused across messages. Keeping the table means there is one source for each string and the change stays mechanical. Because the world-map code resolves `bab` in its own scope, it gets its own separate name, `WorldMapStrings`, and is not merged into the castle one. Its ids come from a different table.

Every castle call site has to change: the spawner, CastleSwap, and all of CastleController's animation lookups. I also need to search for any remaining `MEC.bab` references so the build does not break. A test should check that the renamed table returns the same strings for the ids in use, for example 43301 and 43299. It should also check that a parent name like "player1" still gives playerId 0.